Some motion-card helpers misbehave. Waiting on a relative move compares the position with the move's distance as if it were an absolute target. A move that starts away from zero therefore returns early, and a move stopped short waits forever. The repeat out-and-back motion stalls when the delay is 0 and is not reliably stopped from another thread. Setting one digital output turns on all 32. These should work as named, with tests for each: the wait ends when the move ends, repeat motion with no delay keeps cycling, and only the requested output goes high.

Today WaitMotionStop(pulse) reads the command position and loops while it is below pulse minus 100. It has no timeout and only handles positive moves. PosMoveStart issues relative moves, so the distance is not the target. From 1000, a move of 1000 ends at 2000, yet the loop already sees 1000 ≥ 900 and returns while the axis is still moving. A move stopped by DecelStop or a limit before reaching the position spins forever. I'll record the command position just before each YK_pmove in both move paths. The wait then measures progress from that start in either direction, within the same 100-pulse margin. It also exits when the card reports the axis done. That keeps the existing signature instead of making every caller pass an absolute target.

In MotionObject's Worker the pauses test TIMER == 10 * Delay after incrementing TIMER, so a Delay of 0 never matches and the cycle freezes after the first move. A fractional tenfold has the same problem. Changing the test to >= fixes both. ISEXIT is written by StopMotion on another thread, so it becomes volatile. The worker's single-move parameters also need ParaType 0 rather than 1, probably so the axis actually goes to Pulse and back to 0. SetOutput ignores its argument and writes 1 to every output. It should write only the matching index while keeping the per-index read and print.

The test for the wait pins several things. It uses axis 2, and because the move starts at 1000 the old early exit would show. After the wait, check_done must report 1 and the position must be exactly 2000. A long move is halted by DecelStop while a background wait runs, and that wait must finish within a bound. The finally block issues an emergency stop and then restores axis 0. The repeat test uses Delay "0" and must see position 100, then 0. It restores Pulse to "160000" afterwards, which is probably the default. It then checks that output 4 is 1, output 31 is 0, and clears output 4.